The image-merging and proportional-resize helpers work, but they are hard to read and easy to misedit. The merged bitmap's horizontal size sits in a variable called "weight". The pixel-size variables are called bit1, bit2 and bit2_2, even though two of them hold bytes per pixel, not bits. The aspect-ratio maths turns integers into strings and parses them back as decimals just to divide them. I want the code to say what it means, with output pixels and sizes exactly as they are today, so the next person can safely change this code.

The merge routine stacks two source images vertically with seven separator rows between them. It takes the wider source's width and writes pixels through LockBits pointers. Today that width is stored in a variable named weight. It feeds the Bitmap constructor, the LockBits rectangle and the loop that paints the separator rows, so a misleading name runs through the whole routine. The per-pixel stride is just as confusing. bit1 really is bits per pixel, taken from bits 8 to 15 of the PixelFormat. bit2 is that value divided by 8, so it is bytes per pixel for the first source. bit2_2 is bytes per pixel for the second source. A reader who trusts the names would think the source pointers advance by a bit count.

The fix is renaming, not restructuring. weight becomes width everywhere it is used. bit1 becomes bitsPerPixel1, and bit2 and bit2_2 become bytesPerPixel1 and bytesPerPixel2. The two inner loops advance scan0_1Array and scan0_2Array by those values. The merged pointer still advances by a fixed 3, because the target is Format24bppRgb. I'm leaving that literal alone, since it matches the destination format and is not part of the naming problem. I'm also keeping the existing comments, including the 600x100 over 640x200 giving 640x307 example. After the rename they read more naturally.

I considered going further, for example merging bitsPerPixel1 into a single expression like the second source already uses, or adding a helper that derives bytes per pixel from a PixelFormat. Keeping a separate bits value for the first source matches the existing comment, which explains the bit layout. A helper would add a name that serves two call sites in one method. Pure renames keep the review trivial and the behaviour clearly unchanged.

In the resize helper, the proportional dimension is computed by formatting fromWidth and fromHeight as strings and passing them to decimal.Parse, only to get decimal division. Casting the numerator to decimal gives the same result: the denominator is promoted, and the fraction is kept. The comment noting that integer 800/600 would give 1 stays accurate. The round trip through text also depends on the current culture's number format. A direct cast has no such dependency and is cheaper. fromWidth and fromHeight are probably ints, so the cast is exact. I should confirm their declared types before relying on that.

Edge cases are unchanged. A zero fromHeight or fromWidth already makes the decimal division throw, and that still happens. Convert.ToInt32 still rounds the decimal product as before. In the merge routine, sources narrower than width leave their trailing columns as they were before the change. If either source is not a Bitmap, the as-casts still produce null exactly as before. Nothing outside this file should need to change, because every renamed identifier is a local variable.

A test should pin down behaviour, not names. Merging a 600x100 image over a 640x200 image should give a 640x307 bitmap. The separator rows should carry the fixed colour, and the pixels copied from each source should match. Ideally one source should be 32bpp, so the bytes-per-pixel stride is exercised. For resizing, an 800x600 source scaled into a bounding size should keep its aspect ratio within rounding, for both the height-bound and the width-bound branch.